When a customer statement is printed in detail, the label length the app sends to the printer does not match what is actually printed. Rows with invoice lines are given the wrong height, so the label can end too early or run long. The "طباعة:" footer is not given any space of its own, so it can land at the very edge of the label. Item names of 13 to 16 characters print on two lines but get a one-line row, so the next row overlaps them. Every detailed label should be exactly long enough for its content, and nothing should be clipped or overlap.

The detailed statement sets ^LL to p + 330. Here p comes from getDetailedReportLength, and 330 is meant to cover the fixed header and totals. The estimate gives each transaction 40 or 70 depending on whether Trans_Desc splits at 12 characters. It then adds a flat 40, plus 70 for every bill line of the document. That does not describe what PrintBillView prints. It prints a block with the invoice number and column captions only when there are bill lines. Each line is then 40 dots, or 80 when the name wraps. The fixed 330 also leaves no room for the "طباعة:" footer. In the integration test the footer of the first label sits at y 440, which is exactly where ^LL440 ends the label.

There is a second mismatch inside PrintBillView itself. The lines are printed from a split at 12 characters, but the row height is decided by TwoRows(item.ITEM_NAME, 16). A name of 13 to 16 characters therefore wraps but only advances y by 40. I will decide the height from name[1], the same split used for printing, so a wrapped name always gets the 80-dot row. I won't instead re-tune the 70 and 40 constants. Only estimating each line the way it is actually drawn keeps the length right for any mix of short and long names.

The estimate becomes: 80 when bills is non-empty, then 40 or 80 per bill. For each bill I take ITEM_NAME, cut it to 20 characters, and check whether TwoRows(…, 12)[1] is empty. This has to stay in step with how name is built in PrintBillView, which I should check. A document with no bill lines now adds nothing beyond its own 40 or 70 row. The fixed allowance moves to 370 to include the footer. Both places that build the detailed header use p + 330, and both must change, or one print path will stay short. The comments on getDetailedReportLength need updating too.

The test should pin down the exact ^LL values, 480 and 760. It should also check the footer positions at 440 and 720. A seeded item name like "حليب طازج 1 لتر", which wraps at 12, should have its second line at 480. The following receipt row "سند قبض" should land at 520, which shows the wrapped line got the full 80 dots.